The reduced min/max overview of a long recording can miss peaks at the end of the signal. When the frame count does not divide evenly into buckets, the frames in the last, shorter bucket are not all read. When a bucket ends past the cached frames, the buffer returned for it still ends in zero pairs. The overview should cover every frame and never show zeros that are not in the data.

When the frames to process for a segment reach past the end of the recording, the extraction loop only handles one case specially: a range that ends exactly at frameCount. Then it reads just the single frame at frameIndex, so any other frames in that short last bucket are dropped. A range that runs further past frameCount falls through to the other branch, which probably asks for frames that do not exist. I want one condition, the range ending at or beyond frameCount, and in that case to read frames from frameIndex to frameCount - 1 so the short bucket is read in full. The extract test builds a signal with 256-value frames, where a bucket holds four frames and the last holds two. It puts 50 near the very end and checks that 50 appears in the 512-point result.

GetBufferByFrame has a related gap. It skips frames beyond the cache and then copies the last pair forward only once. If more than one frame is missing, the buffer still ends in zero pairs that look like real minima. I will keep copying the last pair until the buffer is full, so every pair it holds comes from the data. The loop assumes at least one pair was written, because it copies from index - 2. A test should ask for frames 0 to 3 from a cache that holds only frame 0, and check that the missing slots repeat that pair and are not zero.